In the bar code dialog, choosing a one-dimensional Code128 bar code with a fixed value such as "AB-12" gets refused with a message box, and the value is never stored. Code128 carries ASCII text, so letters and a dash are valid content. The dialog should accept such a value without a warning, and the control should keep both the Code128 type and the text after the project is reopened.

The content check in BarCodeForm probably treats every one-dimensional type the same way and accepts only a narrow character set, such as digits. So "AB-12" trips a message box and OK does not close the form. The fix belongs in the per-type validation: Code128 should accept printable ASCII. I would not loosen the check for every type, because narrower symbologies still need their limits. A neighbouring test, BarCodeOffersOnlyTheKindsItsCheckKnows, suggests the check and the offered kinds are meant to stay in step, so Code128 needs a real rule of its own and should not be let through by default.

The regression test places a BarCodeControl and opens the dialog through WithDialogs. It selects rdbOneDimension, rdbConstValue and Code128, types "AB-12" into txtboxConstValue, and clicks OK. Any form that is not a BarCodeForm is counted as a message box and closed, so the test should assert that zero boxes appeared and that the control was placed. Then it reopens the project and checks that the BarCodeUnit still holds OneDimensionType Code128 and ConstString "AB-12". That proves the value was stored and saved, not just accepted.